The inventory list in the ESC menu is created without the world list bank, so it probably has nothing to draw its rows from. It should use the same shared world list bank as the rest of the game. When several rows share a path, a test or script should be able to pick one by position with "path#n".

In the host setup, the ESC panel builds "InventoryScroll" with NanidoUi.ScrollView. It passes null as the third argument and Assets.Get<PlayerInventory>() as the fourth. That third slot probably takes the list bank that supplies or templates the rows, so with null the scroll view has no world list bank behind it. The fix is to pass Assets.Get<WorldListBank>(), which fetches it from Assets the same way PlayerInventory is fetched. Building a bank locally would risk it drifting from the shared asset the rest of the game uses. I still need to check that ScrollView uses the bank once it is not null.

Once rows appear, sibling rows will probably share the same path, and Find cannot tell them apart by path or unique name. So Find learns "path#n". It takes the n-th match, counting from 1, among active objects whose path ends with the part before '#', ordered by sibling index. If n is out of range, it throws the same "no active object" ArgumentException. A test should open the ESC panel, confirm the inventory has rows, and check that "#1" and "#2" return different rows in sibling order.